When the data verify file from the server cannot be parsed, updating stops with no word to the player. The only sign is a warning in the log, so the player is left waiting. The player should see a dialog saying that syncing server data failed. The verify-file read and the async data-file download should also stop leaking their web and stream resources.

Today the verify-file method creates a WebClient, opens a stream and wraps it in a StreamReader, then reads the whole body. It parses the JSON inside a try block. If parsing fails, the catch only logs "Parse verify data error" and nothing reaches the UI. The stream and reader are closed by hand after the try, so an exception from OpenRead or ReadToEnd skips that cleanup. The WebClient itself is never disposed. In DownloadDataFile the completion handler sets the flags, but the client is never disposed there either.

I'll wrap the client, stream and reader in nested using blocks and hoist result out so the later Debug.Log and parse still see it. That replaces the manual Close calls and also covers the exception path. In the catch I'll call UISystem.ShowDialog with TextManager.GetText("sync_server_data_error"). The text key probably needs checking in the localisation data. For the async download, I dispose the client at the end of the completion handler, after the flags are set, because disposing earlier would cut the transfer short. A test should feed malformed JSON and check that the dialog appears and verifyFileDownloaded stays false.